Three user-facing paths have no end-to-end tests: the XDCAM_HD_50M broadcast output, the playback velocity control, and the per-row cancel button. The broadcast output runs through a second converter, not the usual one, so it can break without anyone noticing. I want automated coverage proving that the broadcast output is a 720-line, 4:2:2, top-field-first interlaced MPEG-2 MXF; that a velocity of 200 produces a clip half as long; and that cancelling a running encode stops it and resets the row to unfinished with zero progress.

The test class already drives the real main window: it adds a single row with AddOnlyRow, touches controls on the UI thread through OnUi, polls state with WaitFor, measures output length with DurationOf, makes source media with MakeMedia, and simulates user events with UserDoes. The existing tests probably cover the common presets only. Nothing checks the broadcast path, the velocity control or cancellation, so I can extend the suite with the same helpers and no new infrastructure.

For the broadcast case I pick XDCAM_HD_50M in the row's cOutputs cell and press BtnEncode. Because this output goes through a second converter, I give WaitFor a 120 timeout. Then I run ffprobe on the produced _XDCAM_HD_50M.mxf and ask for codec_name, height, pix_fmt and field_order as bare csv. One string comparison against mpeg2video, 720, yuv422p and tt pins the whole broadcast profile: a source under 720 lines is scaled up to 720, and the output is 4:2:2, interlaced and top field first. I trim a trailing comma so small differences in ffprobe's csv output don't fail the test. This only holds if the shared clip has a single video stream. An audio stream would add a second line, so that assumption needs checking. I delete the output file first so a leftover file can't make the test pass.

For velocity I select the H264_HQ preset in CmbCommonPreset, set Velocity to 200, encode, and assert the duration lies between 1.9 and 2.1 seconds. That implies the shared Clip is about four seconds long, which I should confirm before relying on the range. A tolerance band is better than an exact value because container duration rounding varies.

Cancellation needs an encode that is still running when I click, so I use MakeMedia to build a 120-second testsrc clip. I wait until the Video reports Encoding and a Progress above zero, which proves the converter really started. Then I set the current cell to cCancel and raise OnCellClick through UserDoes with that column's index, the same way a real click arrives. Afterwards the row must stop encoding within 30 seconds, EncodingFinished must stay false, and Progress must be back to 0. These assertions keep a killed process from being reported as a completed output. I read the Video object once on the UI thread and poll that reference, so the test doesn't depend on the Videos collection changing.